Nothing checks what happens when a player taps a replay link while its download is still running, then watches a cached replay, then taps the first link again. That replay must still be downloaded and handed over after the cached one. Without a test, a change in how pending downloads and cache hits interact could quietly drop it. Please add regression coverage.

I want the test to build the whole sequence for real rather than use mocks. I write a.tcr to a temp folder with the app version and a hash, "other_hash", that differs from the requested "hash". I put b into a ReplayCache under "hash". A ReplayClient runs over an HttpClientWrapper driven by a CoroutineWrapper. Then I request a, b and a again. The b request should be answered from the cache. The a requests need the coroutine download, so I tick PlayerLoop for at most 300 iterations, sleeping briefly each time, until two results arrive. The callbacks record the path on success or the error on failure, so a failure shows up in the assertion instead of hanging.

The expected result is exactly b then a. If the second tap on a were lost after the cache hit, only b would arrive. If both taps on a were answered, a third entry would probably appear, though the loop stops once two entries are in, so I should check how pending requests for the same path are merged. I reset PlayerLoop before and after and delete the temp folder in a finally block, so a failure leaves no coroutines or files behind for other tests.